The client code refers to types in the Ixlerio library by partial names such as Ixlerio.Model.TextPosition. Inside the WelreLio.Client namespaces these names can bind to the wrong thing, or fail to compile, when anything else called Ixlerio is in scope. Every such reference should unambiguously mean the external Ixlerio library.

Code in WelreLio.Client and WelreLio.Client.Notes names types as Ixlerio.Model.TextPosition, Ixlerio.View.SimpleCache, Ixlerio.Model.IxlerioImageManager, Ixlerio.DevelopmentReportHost and Ixlerio.Updater. C# resolves the leading Ixlerio identifier by looking outward through the enclosing namespaces before it reaches the global namespace. If a namespace or type named Ixlerio exists anywhere along that chain, probably under WelreLio, these references bind to it and break. Adding such a name is likely what prompts this work.

I am adding the global:: prefix at each use rather than renaming the inner name or adding using aliases in each file. The prefix is explicit, local and changes no behaviour, and it protects against future collisions too. Several files need the same treatment, and I still need to check any using directives declared inside namespace blocks, because those resolve in the same way. The main check is that the solution builds cleanly and every reference still binds to the external library's types.